The console's current patches are not held anywhere that can be checked without the patch grid. I want a patch store in VirtualSix that follows the grid's own rule for ADD and other actions, announces each update, and can be unit-tested directly.

In this file the patch type is always written as VCommon.Patch: in moduleAndOffsetFromDestChannel, and in the loop that clears patchGridMain with RemoveAllCells and then replays each stored patch as an ADD PatchEvent. The new Patches collection sits in the VirtualSix namespace and enumerates Patch, and its tests use Patch with the VirtualSix namespace imported and no VCommon import. So the patch type these methods work on is probably meant to come from VirtualSix. If the VCommon qualification stays, these two places would either refer to a different type or stop compiling. I drop the qualifier and let the namespace resolve Patch. I could keep both types and convert between them, but that would mean two copies of the same patch to keep in step. Other VCommon.Patch references in the project still need a look.

The collection decides identity with Patch.Equals, which compares a Patch with a PatchEvent only. Because of that it searches by index, not with Contains. A repeated ADD updates PatchClassification and does not add a second entry. Any action other than ADD removes the matching patch, and a remove for a patch that is not stored leaves the list unchanged but still raises the update event. The grid redraw should keep working unchanged over the new enumeration. The tests should pin down four things. An add then a remove leaves the collection empty and raises the update event twice. A duplicate ADD keeps a single entry but changes its classification. Patches that differ in source, destination or direct-out type are kept separate. Any non-ADD action removes the patch it names.